Tests that read what the host printed for an action get only the output up to the following "wait 0" prompt, so results that show up on the screen after that "wait 0" are missed. Tests also go through a trimming helper to keep only the action's own output. Do should return the screens for the action and for the "wait 0" after it, so tests can assert on Do directly.

Right now Do searches the output, starting where it stood before the action, for the echoed "> " plus the action. It then takes everything up to the next "> wait 0" echo. Whatever the host prints in response to that "wait 0", meaning the screen once pending work has settled, falls outside the result. The tests also wrap Do in an Act helper that cuts the result down to the last echo of the action. Separate from that, I want Do to return the settled screen.

My plan is to keep finding the "> wait 0" echo and then end the slice at the first blank line after it, which is two Environment.NewLine in a row. If that blank line has not been printed yet, end stays negative and the check returns false, so Do keeps waiting until the wait-0 screen is finished rather than returning half of it. One risk: if a screen can contain a blank line of its own, the slice ends too early. The host's output format probably needs a look to rule that out. After this I remove Act and point its callers at phone.Do. The existing assertions, such as the bound-tag rows showing up after "tap button_Bind" and the tag code showing up after "nfc", then check the new behaviour.